The frequency control document has three problems. First, the "export to CSV" action in the view does nothing, because its command is never set up. Second, checking the entered criteria can crash with an index error when the parameter list is shorter than the code expects. Third, the power/deficit calculation near the end of the data misbehaves: it can read past the available points, and for every step after the first it reports inflated deficits. Export should work, short parameter lists should count as invalid input, and deficits should be correct.

The constructor sets _interval and ControlResult, but nothing ever assigns ExportToCSVCommand. Any button bound to it therefore stays inert, even though an ExportToCSV method exists. I can create it there as a RelayCommand that calls ExportToCSV. That needs a using for Tin.Core.Commands, which I still have to confirm is referenced by this project. Creating it in the constructor means it exists before the view binds to it.

In the validation loop, the first series reads Params[2] and the others read Params[8], with no check on Params.Count. I prefix each parse with a count guard, Params.Count > 2 or > 8. Short-circuit evaluation then sets isParseOK to false, and the existing error path handles it like any other bad entry instead of throwing.

In the deficit loop, the only early exit is a time comparison against SeriesPower's last point. That does not ensure copySeries has criteria6 more points after index i. I add a break when i + criteria6 >= minCount, so the inner calcStep loop can never index past the end. minCount is presumably the usable point count, which I still need to verify.

The second bug is that deficit is declared once, outside the deficitStep loop, and never reset. Each criteria3Deficit entry therefore accumulates every earlier step. I reset it to zero at the start of each deficitStep iteration.

Tests should cover three things. A short Params list should produce a validation failure rather than an exception. An event within criteria6 points of the end should be skipped. On known data, each of the 31 deficit values should equal its own step's sum, not a running total.